Every guest account is created with the same fixed password, so all installs share one. Each install should get its own guest password, and logging out must not lose it, so the same guest can sign back in on that install afterwards.

Right now createGuestAccount takes the phone's device ID, or a random number if there is none, strips the dashes, and calls GameRPC.CreateAccount with the literal "1234". I want a per-install value instead. It cannot be generated fresh on every call. After a logout, the next createGuestAccount for the same device has to send the password the server already stored, or the guest cannot get back in.

So I'll generate a Guid once, only while UserInfo has no guest password yet. I'll keep it in a new persisted UserInfo field and call Save right away, so it survives even if the login never completes. UserInfo.Clear, which logout uses, must leave that field alone, and that still needs a check. The header comment should mention it too. The test should create guests on two devices and assert the server holds different passwords for them. It should then Clear and create again, asserting the same guest logs back in. The test also needs the login and register RPC indexers, and its Dispose should reset the guest password.